The level-loading code in AssetsLoader is hard to read because its locals have generic names. In StartLoadingLevelAssets, a local called `transform` hides the component's own `transform`, and the parsed level number is just `num`. LoadNewCar and LoadLevelGraphics each use a local `gameObject` that hides the inherited property. The same habit appears in other scripts such as Car, Bot and MD5Wrapper. I want these locals renamed to say what they hold, so the loading flow is easy to follow and review, with no change in behaviour.

StartLoadingLevelAssets finds the "CarPosition" object and stores its transform in a local named `transform`. It spawns the car at that pose and puts the main camera 40 units above it. It then parses the text after the first underscore of `levelToLoad` into `num`. That number picks the boss interface (up to 10, up to 20, otherwise boss_3), indexes `beginText`, and decides whether to call DisableInstrutions. LoadNewCar and LoadLevelGraphics each instantiate a resource into a local `gameObject`, then set its name and return it. LoadNewCar also places the car and records it in `ProjectReferences.currentLoadedCar`.

The trouble is the names. In a MonoBehaviour, `transform` and `gameObject` are inherited members. A local with the same name hides them for the rest of the method. Anyone reading `transform.position` in StartLoadingLevelAssets would expect the loader's own position, not the spawn marker's. In LoadNewCar, `gameObject.name = carName` reads as if the loader renames itself. `num` says nothing about being a level number, even though the comments explain it in those terms. So I'll use `carPosition`, `levelNumber`, `car` and `level`, and update the nearby comments that name the old locals so they still match.

This is a pure rename. Another way would be to drop the local and call `GameObject.Find("CarPosition").transform` each time, or to qualify the inherited members with `this`/`base`. Calling Find more than once costs extra lookups and repeats the string. Qualifying the members leaves the misleading local names in place. A descriptive local fixes the hiding and keeps every call in its current order.

Because the behaviour must stay identical, I'll leave existing quirks alone. If loading fails in LoadNewCar or LoadLevelGraphics, the local is still null and the next line throws. `beginText` still cannot handle level numbers above its last entry. These need their own change. Mixing them into a rename would make review harder. The main risk in a rename is missing one use and picking up the inherited member by accident: any leftover bare `transform` or `gameObject` would still compile and quietly point at the loader. So I'll check that each method has no remaining reference to the old names.

The same pattern appears elsewhere, and I'll fix it the same way. In Car, SetCameraProperties uses `component` for the CameraManager, which becomes `cameraManager`. ParkingComplete hides `gameObject` with the instantiated fade object, which becomes `blackForGame`. In Bot, the ray and its length (`originInfo`, `num`) become `ray` and `rayLength`, and the flattened position `a` becomes `position2d`. In MD5Wrapper, `value` and `empty` become `hashBytes` and `hash`. Other scripts probably have similar names and are worth a look, but each rename has to stay local to its method.

There is no new logic to test, so a test should confirm nothing has changed. For a given `levelToLoad`, StartLoadingLevelAssets should still pick the same interface type and begin text. The camera should still end up 40 units above CarPosition. Only level 1 should keep the instructions. LoadNewCar should still return the car name, set `currentLoadedCar`, and place the car at the given position and rotation. LoadLevelGraphics should still return the level name. The MD5 helper should still produce the same 32-character lowercase hex string for known inputs.